Parts of the web application read licensing configuration keys under names that the configuration key enum does not define, and ask for a few keys it lacks entirely. Those reads should compile and return the same settings the editions already supply, without duplicating values per edition.

Today the `ConfigurationKey` enum ends at `AdminHelpCid`, and each edition's manager supplies values against those members. The web code asks for `DefaultMemberRole`, `EditionView`, `ClassicImportTemplateName` and similar names. These mean existing keys under other names. It also asks for `AssetSelectMode`, `HighchartsLibraryUrl`, `SaasModEmail` and the registration API username and password, which no edition sets at all. I could rename callers or add duplicate entries to every edition's table. Instead I'll make the alternate names enum aliases that carry the existing members' values, so every lookup by value lands on the one stored setting. The five missing keys become ordinary new members.

One catch: aliases share a value, so any code that turns a key into its name, through `ToString` or by looking a setting up by string, sees only one name. I need to check whether lookups go by value. I also need to confirm what `GetConfigurationValue` returns for the five unset keys. Some pairings, such as `RoleNameMember` to `RolesFilter` and `Edition` to `AdminOverviewView`, deserve a check against what their callers expect. A test should read a couple of aliases through the Team manager: `DefaultMemberRole` should give the system admin role string, and `EditionView` should give Team's getting-started view.